The log-streaming view can crash when it starts before its info system is available, because it immediately tries to set the connection status. Stopping and restarting the stream can also leave a stale, already-disposed cancellation source behind. Starting and stopping should work reliably in both cases.

Right now StartAsync goes straight to InfoSys.Ex.SetStatus2 to show "disconnected" and then builds a new CancellationTokenSource. If the backing field infoSys has not been set yet, probably because the view starts before its host assigns it, that status call fails. Since everything in StartAsync depends on it, the simplest fix is to return early when infoSys is null. Creating a placeholder would hide the missing wiring, and wrapping the call alone would still let the stream start with no status target.

The stop path cancels and disposes streamLogsCancellationTokenSource but keeps the reference. A later call to the stop path then passes the null check and calls CancelAsync on a disposed source, which probably throws ObjectDisposedException. Setting the field to null after Dispose makes a repeated stop a no-op. A test should pin down two things: StartAsync with no info system returns without throwing, and calling stop twice in a row does not throw.